The UI controller's Update loop stores the most recently found address in a variable named `temp`. That name says nothing about what it holds. The same vague name also shows up in the debug log output. I want the variable to have a name that says it holds the last discovered address, in the code and in the log line, so the logic is easier to follow. Behaviour must stay exactly the same.

When `onFind` is true and `IP` is set, the loop walks `IP` until it hits the first null. Each non-null entry it passes is copied into `temp`, so `temp` ends up holding the last address that was filled in. If `temp` is still empty, the waiting message is appended, but only when `IndexOf` shows it isn't already in the log. Otherwise, if the log doesn't already end with that address, the log is cut back to just past the "...", the address is passed to `addInInterPianoItem`, and the "found" text is appended. The name `temp` hides all this, and the debug line prints "temp:", which is meaningless when reading logs. The same kind of cleanup is happening alongside in other code, such as `PianoIP` becoming `TeacherIP`, `isOKa` becoming `isLinkOK`, and clearer loop locals.

I'll rename the variable to `lastIP`, which matches the existing comment about the most recently added address, and update that comment and the debug prefix to match. I'm deliberately keeping this a pure rename. The `Substring` on `IndexOf("...")` and the break on null stay as they are, because changing them would go beyond a naming cleanup. Because the variable is local, nothing else needs to change. A check should confirm that the log text and the calls to `addInInterPianoItem` stay identical for an empty `IP` array and for a partly filled one. The only expected difference is the debug prefix.